Nothing checks that the result window's hint text lines up with how hints are picked. The window picks an entry from 1 up to the last index of the hint table. An empty or misplaced entry in any language would show a blank or wrong hint. A test is wanted that covers the default language and English.

The result window shows HINT_(ShakeDice(UBound(HINT_))). ShakeDice returns 1 to n, so index 0 is never drawn. Every index from 1 to UBound must hold a real hint. If a language file fills slot 0 with a hint, or leaves a gap, players probably either lose a hint or see an empty one. I want a test that pins this layout down for each shipped language. Checking DEFAULT_LANGAGE and "English" should cover the usual cases.

The test switches to each language with UseLanguage. It asserts that HINT_(0) is the empty string. It then asserts that every entry from 1 to UBound shares the first three characters of HINT_(1). That checks that entries are filled and look like hints, on the guess that hints share a common prefix. Since UseLanguage returns the previous name, I save it and restore it in a Finally block. That way other tests, such as UnreadableLanguageFileLeavesDefaultTexts, don't inherit English.